Calling WaitForTermination on the request that comes with a Tama machine's state transition (IsoTamaRequest) fails. No sub observer tracks that request, so the wait breaks at the tracker lookup when it should give an answer. It should answer from the request's current state: with a zero timeout, report that it has not terminated. Add a test that pins this down.

The shared Wait helper in the request code returns true right away when the condition already holds or the destination has no sub observer. Otherwise it gets the tracker by indexing the sub observer with the request's identification, with no existence check. The comment there even says an unregistered request is not handled. The request reported on a transition is probably an untracked one created through FindOrCreateTamRequest, so the indexer has nothing to return and the wait fails. I will use TryGetValue and return false when there is no tracker. There is nothing to block on, and the request's current state does not meet the condition, or the earlier check would already have returned true. Registering such requests only to make waits succeed would give trackers to requests that nobody follows. I will also update the summary comment to describe the new early return.

The test boots a device and subscribes to AnyTransition to capture IsoTamaRequest. It then reaches through reflection to the simulated TriaLink drive station and bumps TamaIsochronousMainState. After the transition is reported, WaitForTermination(0) must return false and must not throw.